When a hero in the deploy screen is dragged and released somewhere that is not over any UI object, it stays wherever the drag left it instead of returning to its slot. Such a drop should snap the item back to its original parent and position, without swapping any heroes.

Right now OnDragDropRelease in HeroSkelDrag returns early if deployView is null or if UICamera.hoveredObject is null. The snap-back, which re-parents to this.parent and restores this.pos, comes after that check. So a release over empty space skips the snap-back and leaves the item stranded mid-screen. The early return mixes two cases. A missing deployView really means nothing should happen. A missing hover target only means no swap should happen.

I'll keep only the deployView null check in the early return. The hoveredObject check moves into the swap condition beside the tutorial flag. That way every release with a deployView restores parent and position, and SwapHeroes runs only outside tutorial mode with a hovered object. A test should cover three cases: a release with no hovered object returns the item to its saved parent and position without swapping, a normal hovered release still swaps, and a release in tutorial mode snaps back without swapping.